The spreadsheet import of students misbehaves. A blank document cell is still searched as if it held a document. A student who is already registered can be saved again when the row before them was found in RENIEC. In one path of the student load, the save option stays disabled when it should be usable. Each row should be judged only on its own data.

The import loop reads the document from column 0 of each row and puts it in txtNroDocumento. It then calls cmdBuscarDocumento.PerformClick() and checks mv_EncontroRENIEC to decide whether to click brAgregarAlumno, which saves the student. The search sets that flag only for documents that are not yet registered. For an existing student the flag keeps whatever the previous row left. So a true from the row before triggers a save for a student who is already registered. I clear mv_EncontroRENIEC to false just before each search rather than touching the search handler, because the handler probably serves the interactive path too. I also update the comment so it describes the new behaviour.

Rows whose document is empty or only whitespace are skipped with continue, before the "NroDocumento" check, so they never reach the search. Separately, in the else branch of the load routine, brMvGrabarAlumno is disabled. It should be enabled there. The condition that picks that branch still needs a look to confirm this is right.

A test should import an unregistered document followed by a registered one and check that only the first is saved. It should also check that a blank row is passed over without a search.